CpfCnpjAutorizadoCredline is an int on the dealer models, but a CNPJ-sized value does not fit in an int. A real value like 12345678000190 overflows when read or copied from the long-typed RevendaIntegracaoFinanItauModel. The models should hold the full value, with a test covering it.

Today RevendaAtualModel in MelveLin.DTO.Models.VeiculoCompartilhado declares CpfCnpjAutorizadoCredline as int?. Its own doc comment admits the mismatch: the field is long in RevendaIntegracaoFinanItauModel, so a long value overflows on copy. The nested model in the VeiculoCompartilhado module has the same int? declaration. A 14-digit CNPJ is far larger than int.MaxValue, so any real value is lost. I'm widening both declarations to long? and dropping the now-stale comment. Clamping or converting at the copy site would still drop data, so that isn't an option. Call sites that assign or compare this property probably need a quick look for int assumptions.

In the existing parsing test, I'll add a decimal column named CpfCnpjAutorizadoCredline to the DataTable and fill it with 12345678000190m. The test then parses the reader into RevendaAtualModel as well as RetornaNegociacao. It should assert that the exact value comes back. That pins down both the width of the property and that the decimal-to-long conversion in Parse keeps all digits.